The save-data fields, data tables and layer enums still carry the old "bririrel" prefix, while the rest of the project now uses the "GNB" naming. The hero skill cell reads the implant discount and saves/loads skill levels through the old names. It should use the current naming so it compiles against the renamed save-data manager and stays consistent with the other hero UI cells.

Right now UIHeroesSkillCell does three things through the old-prefixed members of GameSaveDataManager. It computes the unlock discount as one minus the implant Value for Cost_HeroUnlock, using bririrel_implant and the BRIRIREL implant table's category enum. SaveLevel writes m_abilityLevel into bririrel_heroes.bririrel_heroes_skillLevel, indexed by the hero type. LoadLevel reads the level back from that array. The save-data manager and the implant table are being renamed to the GNB prefix across the project, so the old member names will no longer resolve. This is a pure rename. I keep the discount math and the skill-level indexing exactly as they are, and only point them at gnb_implant, GNBDataTableImplant.Category.Cost_HeroUnlock and gnb_heroes.gnb_heroes_skillLevel.

I don't add compatibility aliases. A mechanical rename keeps every call site uniform, and UIHeroesWeaponCell, HeroSkill, the unlock tab and the awaken layer all need the same treatment anyway. Other rename-affected spots still need a look: layer enums, controller properties and the data manager. The main risk is persisted data. If the serialized field names change, existing skill levels might not load, so the save format probably needs checking. A test should confirm that a skill level saved through SaveLevel comes back unchanged through LoadLevel, and that the discount still reduces both the gold total and the enzyme total.